The import dialog for Altelin data still refers to DatiIperFond.OrigineDati by its old member names: NodoVincolato, Travata, Macroguscio, Gusci and Nessuno. The enum now uses the renamed members, so the Origine property no longer matches it. The dialog should map its four options to the current members, each in the same order, and return the current "none" value when no option is checked.

The Origine property in DlgImportaAltelin converts in both directions between the four check boxes c_imp0 to c_imp3 and DatiIperFond.OrigineDati. The getter returns a value for the first box that is checked, and Nessuno when none is. The setter's Select Case checks the box that matches the value. Its Case Else leaves every box unchecked, so a later read gives the "none" value back. The trouble is that the enum's members now carry other names: NodoPrinera, TravataPrinera, MacroguscioPrinera and GusciPrinera, with Nessuna for none. The old names no longer line up with the enum. The neighbouring code in IperFondForm is moving to current names in the same way, for example ModTipoVerificaEqu.Nessuna, Ribaltamento, and Geo.Comportamento.Drenato and NonDrenato. I am only renaming, so the getter's order of precedence and the setter's Case Else behaviour stay as they are.

Apart from updating the references, I will leave the mapping as it is. It is short and it is the only place where the UI and the enum meet, so I will not add a lookup table. The comment in Case Else still says "Nessuno", and I should probably change it to Nessuna to match. Other places in the project that use OrigineDati probably need the same renames, and I still need to look for them. A test should set each of the four values and confirm that reading back gives the same value. It should also confirm that with nothing checked the result is Nessuna, and that setting Nessuna leaves all four boxes unchecked.